Several API-fetching methods in this service read the HTTP response body into locals with inconsistent, meaningless names such as contentss, content1 and content2. The names differ from method to method even though the pattern is the same: fetch, read the body, deserialize on success, log on failure. This makes the code harder to read and compare, and invites mistakes when copying one method to write another. The local holding the raw response text should have one clear, descriptive name everywhere, and runtime behaviour must not change.

Each of these methods does the same thing. It sets the Authorization bearer header and a no-cache CacheControl header on Client, calls GetAsync(Domain), and reads the body with ReadAsStringAsync. If IsSuccessStatusCode is true, it deserializes that text: into CurrencyList, OrdersList, ReturnsList, a Storetemp envelope whose Data becomes StoreList, a JObject for the manufacturer list, or a temp object for the title lookup. They also differ in the name of the string holding the body, which is contentss in one method, content1 in several, and content2 in others. None of these names says what the value is, and the numeric suffixes suggest an ordering or relationship that doesn't exist.

Nothing is broken. The cost is in reading and maintaining the code. When I scan for where the raw payload is used, such as the manufacturer error log that appends the body after "API not OK response", I have to work out each method's particular name. The name contentss looks like a typo. I'll settle on responseBody, because it says exactly what the string is: the textual body of the HTTP response. It also sits clearly next to the existing response variable.

I considered something broader: pulling the repeated header setup and GET-and-read sequence into a shared helper, since the code plainly invites it. I'm not doing that here. A helper would change the structure of every method. The deserialization targets and error handling differ between methods, including an early return of null in the manufacturer branch. That deserves its own careful change. A pure rename keeps the risk near zero and makes a later extraction easier to review, because the methods will already look alike.

Scope is the main edge case. Each variable is a local declared with var inside its own method, so reusing the name responseBody in every method cannot collide. I still need to make sure no method already has another local or parameter named responseBody. I also need to replace every use inside each method, not only the declaration and the deserialize call. In the manufacturer method the body also appears in the LogError call in the else branch, so that one has to change too, or the build fails.

I'll also check the else branches of the other methods that I'm not changing in full. If any of them logs the body under the old name, it has to move as well, or compilation will catch it. Nothing outside these methods refers to these locals, so no other file needs to change. Comments such as the note about the Data envelope and the note about client-side title matching stay as they are.

Since behaviour must be identical, tests should pin the observable results rather than names. For a successful response, each method should return the same deserialized list or object. The store fetch should yield the envelope's Data, the manufacturer fetch should flatten manufacturerItemList entries and skip those without an array, and the title lookup should return the first exact match's ID or Guid.Empty when nothing matches. For a non-success status, the manufacturer method should still log the domain, status code and body and return null. A clean compile plus these checks is enough.